In the in-memory impact engine's work-item manager, some local variable names are vague enough that they hide what the code is doing. In the component-section and sample work-item routines, a generic boolean `bResult` sits next to `bRepairResult` and `bReplaceResult`, but it actually records whether a paint work item is warranted. In the building work-item loop, the list of fiscal-year facility work items is called `foo`. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is purely a readability cleanup, so the paint/repair/replace decision logic can be reviewed and maintained with less guesswork.

I want to know what each poorly named local really holds before I rename it. In the component-section routine, `bResult` is set to true only inside the branch that checks `oSection.Painted`, `ProjectedCCI` against `oStandard.PaintCI`, `PaintRSL` against `MaximumRPL`, and `RemainingServiceLife > 2`. It is read in one place, the condition that calls `CalculatePaintValues` and builds a "Paint ..." correction description. So it is the paint decision flag. It sits beside `bRepairResult` and `bReplaceResult`, which makes `bPaintResult` the natural name.

The sample-level routine has its own local `bResult`. It is set when the section is painted and `oSample.PaintRating` is non-null, non-negative and below `oStandard.PaintCI`. It is read twice. One read is the `else if (bRepairResult || bResult)` branch, whose comment says "Create repair wi". The other is the final paint condition that also calls `CalculatePaintValues`. Both reads are about paint, so the same rename applies.

That paint check contains `oSample.PaintRating >= 0` twice. It is redundant but harmless, and I am leaving it alone because this is a rename-only pass. I also notice the comment on the `else if` calls that branch repair even though paint also enters it. The code inside it checks `bRepairResult` separately, so I am not touching that either.

In the building work-item section, `foo` is the materialized list of `FacilityWorkItem` entries for `m_FY` that are not `ComponentSectionWorkItem`. When `bSimulation` is set, it is narrowed to items whose `Status` is not `Completed`, and then it is iterated as `BWI`. The loop goes on to look at `BWI.Facility`, so `buildingWorkItems` describes it well. I am keeping the source variable `allWorkItemsInFiscalYear` as it is. I considered folding the simulation filter into the initial query to drop the reassignment. That would change the shape of the code beyond a rename and risks changing when the enumeration is evaluated, so I keep the `ToList` and the reassignment exactly as they are.

All of these are locals scoped to their own methods, so nothing outside the file depends on them. I still need to check that neither method already has a variable or parameter called `bPaintResult` or `buildingWorkItems`, since that would cause a compile error or shadowing. Every read and write of each renamed variable must change together. In the sample routine that means the declaration, the assignment, the `else if` and the final `if`. The component-section routine has only its declaration, assignment and one read. I leave `BWI`, `strCorrectionDesc` and the other Hungarian-style names alone, so the edit stays small and easy to review.

Because behaviour should not change, the existing tests around work-item generation are the real check. A useful regression test would build a painted section that meets the paint criteria but not the repair or replace criteria, and assert that a paint work item is created. It should also assert that when repair or replace also qualifies, no paint item is added. For the building loop, a test with `bSimulation` true should confirm that completed facility work items in the fiscal year are still skipped. Any differences in the outputs before and after the rename would point to a missed reference.